A form's load handler fills twelve text boxes (txtJ203 to txtJ214) from a query. It assumes the query returns at least twelve rows in a fixed order, with the value in column 0. When the query fails, or returns fewer rows, the exception escapes the load handler and the form does not come up cleanly. Loading should be more forgiving. A failed query or a short result should be written to the application's error log, and the form should still open with the affected boxes left empty.

Form_Load creates an AdoSQLite, sets its query from ac.de(845121222) and calls ReturnDataTable. It then indexes table.Rows[0] through table.Rows[11] and copies column 0 of each into a text box. There is no catch around any of this. The doc comment says outright that fewer rows throw an index exception. Any failure inside ReturnDataTable, or a table shorter than twelve rows, leaves Form_Load unhandled. A grid form's LoadData has the same exposure, and I'm wrapping it the same way.

I could check table.Rows.Count before indexing, but that only covers the short-result case and leaves query errors uncaught. A single try/catch around the whole body handles both. In the catch I'll use the existing ErrToLog with the same arguments the other form uses: the exception, true, and ac.de(845104319). That way failures are reported the same way across forms. One behaviour to be clear about: boxes filled before the failing row keep their values. If the table has, say, five rows, the first five boxes show data and the rest stay empty. A query failure or an empty table leaves all twelve empty. I'll update the doc comment to say that failures are logged rather than thrown.

I also need to check what the second argument of ErrToLog does, probably whether it shows the user a message. If it does, tests that open this form with a short table may need to handle a modal dialog. A test should load the form against a table with fewer than twelve rows and assert that no exception escapes. It should also check that the boxes past the last available row are empty, and that a full table still fills all twelve boxes in order.